The cover-print tests carry their own private way of driving a Windows open/save file dialog: wait for the dialog, type a file name, press its button. Other client test classes need the same step, and right now they would have to copy the reflection code that reaches into the dialog. I want this dialog-picking step to live with the other shared UI test helpers, so any client test can pick a file the way a user does. The cover-print tests should keep working exactly as before.

Today ClientCoverPrintTests defines a Friend Shared PickFile that takes a FileDialog and a name. It uses C.Until to wait until some open form is both modal and visible. Then, on the UI thread, it uses reflection with C.ANY to read FileDialog's private fileNameComboBox and openSaveButton fields, sets the combo's text and calls PerformClick on the button. It is called in two places: after btnImage opens OpenFileDialog1, and inside Export after Button1 opens SaveFileDialog1. Nothing in it depends on cover printing. It already leans on helpers reached through C, so it belongs beside them rather than in one test class.

I am moving the body unchanged into the shared helper class that this file reaches as C, and pointing both call sites at C.PickFile. Inside that class the C. prefixes on Until and ANY probably become unqualified calls. It has to stay Friend Shared so other test classes can call it. I am keeping the same signature, taking the base FileDialog, so it serves both the OpenFileDialog and SaveFileDialog cases without overloads. Leaving a thin forwarding copy in ClientCoverPrintTests would only keep the duplication alive, so the local definition goes. This fits the same cleanup that moves the Estimate menu helper into ClientFormsTests so the masters and estimate tests stop repeating it.

The field names come from FileDialog internals, so the move must not change the binding flags or the names. Any caller that used to reach the helper through ClientCoverPrintTests needs a look. The existing tests are the check: the image test must still see the temp logo path in txtImgPath1, and Export must still get its text back after the save dialog accepts the file name.